When the check scanner service fails to deliver an event to a client because of a TimeoutException or EndpointNotFoundException, it retries right away with no pause and no limit until the session reports closed. If the client endpoint is unreachable for a while, this spins a tight loop that floods the log with "Network timeout when event notify, then retry." and burns CPU. Retries should keep going as they do now but be spaced about a second apart, for every event handler that uses this delivery loop.

Each event handler in this class gets the session context for the sending device and runs a do loop around the client callback. On TimeoutException or EndpointNotFoundException, if the session is still open, it logs the timeout message, sets retry, and goes around again at once. Any other exception is logged and the event is dropped. The comment above the first loop says the retry is immediate and has no count limit. Nothing slows the loop down, so an endpoint that stays unreachable keeps the handler thread spinning and writing a log line on every pass.

The smallest fix that keeps the current semantics is a pause of one second in the branch that logs the timeout and chooses to retry, placed after the log call in each of the five handlers. I'm not adding a retry cap or backoff. That would change which events get dropped, and the task is only to stop the hot loop. A blocking Thread.Sleep is acceptable because the handler already blocks on the synchronous callback. This needs a using for System.Threading, and the comment should now say each retry waits a second.

The sleep belongs only in the retry branch. When the session reports closed, the loop should still exit without delay. A test would make the callback throw TimeoutException a few times and then succeed. It should check that the attempts are roughly a second apart, that a closed session ends the loop promptly, and that other exceptions still drop the event without waiting.